In the section that builds a preview curve for each rail, the local variable holding the swept rail edge curve is named `cap`. That name misleads anyone reading the code. It should say what the curve is, a rail curve, with no change in behavior.

Inside the per-rail loop, `BuildAndSmoothSide` sweeps the outer edge point `edgePt[crv_ix]` through the section frames. The result is mapped back onto the profile plane with `xformA_inv` and added to `crv_tree` under path `crv_ix`. The comment above the call already calls it the rail's outer edge preview curve, but the variable is named `cap`. That suggests an end cap surface or closing curve, which it is not. I rename it `rail_curve` so the name matches the comment and what the code does.

This is a local rename only. The call arguments, the transform and the tree insertion stay exactly as they are, so the output is unchanged. The variable is scoped to this block, so nothing else needs updating. I should still check that no other `rail_curve` exists in an enclosing scope that would clash. Beyond compiling and a quick check that the preview curves look the same, no new test is needed.